The payroll form builds its lookup queries by pasting values straight into the SQL text. Payroll keys, unit codes and employee registration numbers are concatenated, apostrophes in registrations are doubled by hand, and year ranges become date strings formatted for the current database. This is fragile: one missed escape or a date-format mismatch gives wrong results or a broken query. Every query on this form should pass its values as bound parameters: the payroll list, the detail breakdowns, the employee list, the negative-net check, duplicate-registration checks and payroll copying. Results and behaviour must stay the same.

Right now carrListFolha creates an ExecBanco only to call getFormDatSQL on January 1 and December 31 of the chosen year, and quotes the results into a between clause. The other queries concatenate integers from StrToInt and, for registrations, wrap matric or CODIG_VINCU in quotes after Replace("'", "''"). All of them go through infoBD.ObjConexao.getDataSet and read Tables[0]. The conversion to integers already keeps the numeric keys tidy. But the dates depend on the dialect-specific formatter, and the string keys depend on every call site remembering the escape. That duplication is the need I'm addressing.

The other forms are moving to utils.getTblParam(sql, values...), with positional placeholders @p0, @p1 and so on bound in order, so I'll use the same helper here and not write a parameterised path inside this form. Dates go in as DateTime and keys as int or string, so the ExecBanco instance and the manual quote doubling both go away. The helper returns a DataTable, so I replace ds.Tables[0] with the table itself and dispose the table where the DataSet was disposed.

carrListDetal is the branchy one. Every variant filters on the payroll as @p0. The budget-unit branch adds @p1 only when edtCodUC holds a positive code, so the values array starts as just the payroll key and grows only in that case. The section branch always needs @p1 from edtCodSecret. The employee-list query is harder. When taFiltrado() is true the payroll key is @p0 and FWherAux is still appended as text. Otherwise getWherResPers(true) supplies the whole condition with no values. The optional IN list from dsFiltro then has to continue the numbering, so I name each placeholder from the current count of a List<object> before adding the value. That way it starts at @p0 or @p1 as the case needs. I need to check that neither FWherAux nor getWherResPers produces text that looks like @pN, or the numbering would collide. verNegativ follows the same split, with an empty array when the form is not filtered.

That method keeps dsFunc as a DataSet, because other code disposes and reads it. So I wrap the result in a new DataSet. I add a Copy() of the table because the returned table probably already belongs to a DataSet, and adding it directly would throw. The two duplicate-registration checks reduce to a row count over a two-parameter query. One uses the current payroll and the other uses FChavFolTransf. Copying a payroll reads RESUMO_FOLHA for the source and ITENS_RESUMO per summary, binding each key as an int. Breaking out of the loop on cancellation still leaves tblRes disposed after the loop.

The other forms and the shared maternity-leave helper get the same treatment. There the wherAF condition text built by callers stays concatenated, and a comment says so. The order of values in the array has to match placeholder numbering exactly. The maternity query, for example, binds the end date first because it is compared as @p0.

Tests should pin down several things. The payroll list for a year must include payrolls dated on January 1 and December 31 and exclude the other years. The resignation checkbox must still hide type '5'. A registration containing an apostrophe must be found by the duplicate check. The filtered employee list with an IN filter must bind the payroll as @p0 and the registrations from @p1 onward. Without the filter, the registrations start at @p0. Copying a payroll must reproduce every summary and item.